The option settings class in OptionManagement is cluttered with dated change-tracking comments that mark the start and end of the TransferValue additions for DSSRecordingMode, MicrophoneSensitivity and VCVAMode. Their text is garbled and unreadable, they point at an old ticket number, and they add noise around the XPath constants and properties without telling a reader anything useful. Source control already holds that history. I want these markers gone so the file reads cleanly and matches the cleanup in the sibling option classes. Behaviour, public properties and XPath values must stay exactly as they are.

Today the class declares the TransferValue XPath constants, such as strVCVAModeTransferValueXPath pointing at "/Element/VCVAMode/@transferValue", and the matching TransferValue properties that call setValue with those paths. Each group is wrapped in a pair of block comments dated 2017/05/11 with a Salesforce ticket reference, tagged "start" and "end". The descriptive part of those comments is mangled text that cannot be read. The markers sit around the real XML doc comments and the code, so they break up the file and mean nothing to anyone maintaining it now.

The need is purely readability. These markers are leftovers from a manual "bracket your edit" convention, and version history is the right place for that information. The same kind of cleanup is happening in the other OptionManagement classes: Salesforce start/end markers around TransferValue constants, #31934 Brightness markers, and inline "#6444" and "#6602" tags. I'll keep this file consistent with them.

I'm only deleting the marker comment lines. The /// summary blocks stay because they document the constants and properties and feed IntelliSense. I won't reword those summaries either, even though some of their text is also hard to read. That would widen the change beyond removing tracking noise. One thing to watch is blank lines. Where a start marker follows a blank line, or an end marker sits before one, removing it can leave doubled or missing spacing. I'll check that each property and constant group still has a single blank line between members. The unrelated "fixed" XPath constants and the non-TransferValue properties such as VCVAMode are left untouched.

Since only comments go away, nothing observable should change. The check is that the project still compiles. The XPath strings must still be byte-for-byte the same: "/Element/VCVAMode/@transferValue" and the RecordingFormat and MicrophoneSensitivity transferValue paths. Any existing test that reads or writes these TransferValue properties through setValue should pass unchanged. A quick search of the file for leftover "Salesforce" or "start"/"end" marker fragments will confirm none were missed.